The password requirements checklist on the registration view can crash. Its text-changed handler assumes the entry's new text is always a string. When the entry is cleared programmatically, or the new value comes through as null, the handler throws and the page breaks instead of updating the checklist. A null or missing value should be handled like an empty password. In that case every requirement indicator (uppercase, lowercase, number, special character, length) should show as unmet. The rules for what counts as each character class, and the trimming, should stay as they are.

The handler runs five checks on args.NewTextValue. Four regexes test for an ASCII uppercase letter, a lowercase letter, a digit, and one of the ten listed special characters. The fifth checks that the trimmed length is at least 8. Each check calls args.NewTextValue.Trim() directly. A TextChanged event can deliver a null NewTextValue, for example when Text is set to null or on some initial bindings. The first Trim() call then throws a NullReferenceException before any label or icon style is updated.

I could add one early return on null, but that would leave the checklist showing whatever state it last had. A password that was cleared would still look valid. What I want instead is for null to flow through the same logic as an empty string. Then each check falls into its else branch and sets the invalid styles. So at each of the five call sites I coalesce args.NewTextValue with string.Empty before trimming. Reading the value once into a local would be tidier. Coalescing inline keeps each check self-contained and leaves the existing structure and comments alone. The behaviour for non-null input does not change. The character classes stay ASCII-only, "É" still does not count as uppercase, and length is still counted after trimming.

Edge cases are null, empty, and whitespace-only input. All three should mark every requirement as unmet, because nothing matches and the trimmed length is 0. I should check whether any other code in this view, such as a submit or validity aggregation, also reads the password text without guarding against null. That probably needs a look, but this file's change is limited to the handler.

A test should raise the handler with a null NewTextValue and assert that no exception is thrown and that all five label and icon pairs get the invalid styles. A second case should confirm that a valid password like "Abcdef1!" still marks everything as valid. That shows the guard did not change the normal path.